The comparison's routes and script/style bundles are never registered by themselves, so a host application gets no service or static endpoints unless it wires them up by hand. Registration should happen automatically when ASP.NET starts the application, and tests should be able to trigger it too.

Right now GroupdocsComparison only holds path helpers such as EmbeddedRoot. Nothing calls RouteRegistration.RegisterRoutes or BundleConfig.RegisterBundles on the host's behalf. The handlers behind these routes are being filled in, with the service answering by action and the embedded-resource handler serving files and the scripts bundle. Even so, requests never reach them unless someone registers the routes and bundles. Asking every host to edit Global.asax is easy to get wrong.

I'll add a public static Start that registers the routes and then the bundles. I'll hook it up with an assembly-level PreApplicationStartMethod attribute, so ASP.NET runs it before the application starts. Making Start public also lets an in-process test call it from a static constructor without a web server. The test should request the service route with a bad userId and expect status 400 with the JSON contract error. It should also request a static file and the dependencies bundle, and check their content types and concatenated content. Calling Start twice would probably register the routes twice, so it should run only once per app domain.